The paint routine for the pro player card works on a local copy of the current player that has the unclear name `p2`. It is the only player in scope, and nothing suggests a "first" player anywhere. The name makes the drawing code harder to read wherever it appears: the name line, the resolution tag, the team and country line, the region tag and the four stat values. Please give this local a clear, descriptive name so the paint code reads naturally. What the card draws and how it draws it must not change at all.

In the paint handler, after the early return, the code copies `Player` into a local named `p2`. Everything after that reads from the local. It reads `Show` for the name drawn in bold, and `Resolution` for the tag, where the ratio comes from `RatioOf` or the localized "pending" text is used when the resolution is empty. It reads `Team` and `Country` for the dim subtitle, with "-" when there is no team. It reads `Region`, checked against the bounds of `regNames` and skipped when region is 4 and no country is set. Finally it reads `Sensitivity`, `Dpi`, `Edpi` and `Hz` for the stat strings. The "2" has no meaning I can find, so the name only makes a reader wonder whether a second player object exists.

I'll rename the local to `player` and update every read of it inside this block. I'm keeping the local rather than reading `Player` directly each time. The local takes one snapshot, so every field in a single paint comes from the same object even if the property is swapped between reads. Reading the property over and over would also be noisier. This matches the other renames being made in the same pass, such as `v2` becoming `number` and `Rr` becoming `FillRoundRect`.

The name `player` differs from the property `Player` only by case. C# is case-sensitive, so this compiles, and it is the usual local-copy convention. I have to catch every use of the local, including the ones inside the compound conditions for the region tag and the ternary for `Hz`. A missed use would not compile, so the compiler will point it out. The conditions themselves must stay exactly as they are. That means the region index must still be at least 0 and less than `regNames.Length`. It also means the `Country.Length > 0 || Region != 4` rule stays, and so does the " Hz" suffix that is added only when `Hz` is not empty. Whether another member in this class is already called `player` still needs a quick look, to avoid shadowing confusion.

No behaviour changes, so tests only need to confirm the card renders the same as before. Useful cases are a player with an empty resolution, which should show the pending text. Another is a player with region 4 and no country, which should show no region tag. A third is a player with an empty `Hz`, which should show a blank stat.